The search/filter window has two problems. Closing or disposing it before it has been given a trace throws an exception. Applying a filter also leaves the window's progress handler attached to the trace for good, so a disposed dialog stays referenced and may keep getting feedback. Disposal should always be safe, and a finished filter run should leave the trace with no handlers from this window.

In Dispose, the window unsubscribes FilterBeginHandler and FilterCompleteHandler from Wrapper with no check. Wrapper is only assigned in SetWrapper, so a window disposed before that call dereferences null. I'll put the two unsubscriptions inside a null check and leave the rest of Dispose, including the components cleanup, as it is. A window constructed with false and disposed right away should then close without throwing.

ApplyFilter adds a new FilterProcess delegate to Wrapper.ProcessFeedback every time it runs and never removes it. The dialog is disposed after applying, so the trace ends up holding a delegate to a dead window. I could unsubscribe in Dispose instead, but that handler is only needed while SetFilter runs. So I'll subscribe, call SetFilter, and unsubscribe right after. Removing with a freshly built delegate works because delegate equality compares target and method. One caveat: if SetFilter throws, the handler stays attached, so a try/finally may be worth considering. For the test, after the Apply Filter click I'll check that ProcessFeedback on the wrapper is null through reflection, and that the packet results still come out right.